The test base in AuRe4.PDPlayer.Tests can only start the WindowsFormsAppHost with the whole App as its state. Tests cannot host a single node of the program, such as one editor panel, on its own. We want tests to run any node through the same host setup.

Right now Start() always builds the WindowsFormsAppHost from App.Create and a lambda that casts the state to App and calls Update(). After that it turns on UseHighPrecisionTimer and starts the host. The create and update delegates are hard-wired, so a test that wants to drive another node, like the new slice panel patch, has no way in. It would have to copy the host setup and could drift from it. I'll add an overload that takes a Func<NodeContext, object> for create and a Func<object, object> for update. It keeps the same setup: assign Host, set the high-precision timer, start. The existing parameterless Start() becomes a one-line forward that passes App.Create and the App update lambda, so current tests behave the same.

The doc comment above Start() says create is the application's own Create. That still holds for the parameterless form. The new overload gets its own summary. I'm making both protected so only derived tests use them. The update delegate has to cast the state itself, so a wrong pairing of create and update will probably fail at run time with a cast error, not at compile time. A test should start the host with a non-App node and check that its update runs each frame and that Host is set. It should also check that the default Start() still drives App.